When building a finger joint, the Osu part is unioned and written back before the Mesu part's boolean difference is even attempted. If either boolean fails, the code indexes an empty or null result, and one part may already be replaced in the document. Failures should leave both parts unchanged and report failure.

Right now the code calls Brep.CreateBooleanUnion on fingerSupports and immediately uses unionedOsu[0]. It calls MergeCoplanarFaces on it, replaces osuRef in the document when there is one, and assigns generatedOsu. Only after that does it compute trimedMesu with CreateBooleanDifference of mesu against holeSupports. Neither result is checked. A failed union gives null or an empty array and throws on indexing. A failed difference, worse, comes after the Osu has already been replaced, so the document is left half-modified with a joined Osu and an untouched Mesu.

I'll move the difference up so it runs right after the union. Then I'll check that both results are non-null and non-empty before touching anything, and return false if either fails. That makes the whole operation all-or-nothing without needing an undo. Checking each result right after its own call would not be enough, because the Osu replacement would still happen before the Mesu check.

A test should force the difference to fail, for example with hole supports that don't intersect mesu. It should then pin that the method returns false, that the Osu in the document is unchanged, and that generatedOsu is not set.